Several in-game flows leave play in a wrong state. Accepting a revive does not reliably give the reward that matches the offer on screen: the health offer and the extra-time offer should each give only their own reward. After a Day, Night or Rain mode is picked, the loading overlay stays up. Those mode choices, and backing out of the modes or settings panels, do not respect the player's mute setting and do not put play straight back to running. Each of these should return the player cleanly to running gameplay with the right sound state and reward.

`YesForRevive` hides `Store` and `RevivePanel` and then waits for the rewarded ad. The reward handler decides what to give from `Constant.ReviveHealth` and `Constant.ReviveTime`, but nothing here ties those flags to the panel the player actually accepted. So the reward probably depends on whatever state they were left in, and one offer can grant the other's reward. The fix is to record both flags from `RevivePanel.activeSelf` and `Store.activeSelf` before hiding the panels. Hiding a panel changes `activeSelf`, so I can't read it afterwards, and I'd rather not infer the offer from health or time values. In the time branch I also stop resetting `OneTime` to false. That flag probably gates the extra-time offer to once per run, and resetting it would let the offer repeat. It still needs a look at where `OneTime` is read.

The mode handlers show `Loading` and `Invoke("wait", 1)`, but `wait` only sets `Constant.time`, so the overlay never goes away. Hiding `Loading` inside `wait` keeps the one-second delay and clears the overlay when it ends.

The mode handlers only call `PlayBgSound`, so a muted player may hear background sound, or an unmuted one gets nothing after the pause stopped sounds. The settings-back path already branches on `Constant.MuteManager` between `PlayAllSounds` and `StopAllSounds`. I'll apply the same branch in the three mode handlers before `PlayBgSound` and in `back`. A shared helper would be tidier, but copying the existing pattern keeps it consistent with the neighbouring code. `back` and the settings-back method reset `Time.timeScale` but not `Constant.time`, so gameplay logic gated on it stays frozen after leaving the panels. Setting it to true fixes that.

Tests should check that a health revive restores full health and leaves `TimeLeft` alone. A time revive, with the store offer open, should close the store and set `TimeLeft` to 30. After a mode pick, play should be running, `AudioListener.volume` should follow the mute setting, and `Loading` should be gone about a second later. After `back1` or `back`, play should be running immediately with the expected volume, with no waiting needed.